The speedboat burns coal whenever a rider presses any input. Holding Run alone, or steering while the boat sits still, marks the engine as burning and takes coal from the hopper, even though nothing is driven. Fuel should only be spent when the drive actually takes power. Until then the hopper's coal should stay untouched and the boat should not show as burning.

Right now `wanted` is `ridden && (command != Vector3.zero || airborne)` for every craft. Any nonzero command therefore pulls a Coal from the hopper once `left` has run out, and sets "burning". This includes Run, or Right at rest. Yet for the boat, `drive.Move` already receives `burning && SpeedboatDrive.WantsPower(command, speed)`, so the power decision is made there. Fuel accounting and propulsion disagree: coal burns while WantsPower says no power is taken. The fix is to compute `speed` before fuel is decided. For the boat I then base `wanted` on `SpeedboatDrive.WantsPower(command, speed)`, and keep the old test for the flying path, where `drive == null`. I am not touching the flyer's logic, because its airborne burn rule is separate. I leave the `burning && WantsPower` gate in the Move call. It is now redundant, but harmless.

A test should board the boat, press Run plus Right for a second, and assert that it is not burning and the hopper still holds the same coal count. Five seems to be the starting amount. Then Forward should still cruise with burning true and the engine audio and burn effect active.